The FashionManager script carries several confusing or misspelled names that make it harder to read and maintain. The private checkbox field has a stray trailing letter. A boolean named "isContaint" is misspelled and does not say what it means. A local variable is spelled "tempGlod". A local called "name" reads poorly next to the fashion names used elsewhere in the class. A callback parameter named "mstr" says nothing about its content. The doc comment on the checkbox handler also names HoldEntitys twice where the second collection should be HaveFashions. Clean these up without changing behaviour.

The class keeps a private GameObject for the checkbox under the name checkboxObjectm. It is assigned from mUiCheckbox.gameObject during setup and then toggled with NGUITools.SetActive in both purchase paths and when an item is shown. The trailing "m" reads as a typo, so I am renaming the field to checkboxGameObject. That matches the buyBtnGameObject and chooseGameObject names already in the class. The field is private, so every use is inside this file: the assignment and the three SetActive calls. Nothing outside the file can depend on it.

The boolean isContaint appears in two places, OnStateChange and the method that loads a fashion by name. In both it holds Global.CurrentRole.HoldEntitys.ContainsKey(MUiFashion.Type). That means "something is already worn in this item's type slot". The name slotTaken says exactly that. It also reads well in the compound check with HoldEntitys[MUiFashion.Type].Equals(MUiFashion.ID), which asks whether the slot is taken and whether it holds this particular item. I keep the expressions and branches exactly as they are. Only the identifier changes. The unequip path still clears bonuses only when the slot's item equals this item's ID.

tempGlod becomes tempGold. It feeds the first element of the buffs array. The comment there says the order is gold, life, slow, speed, and that order does not change. In the method that turns a file name like "YiFu.assetbundle" into a scene object, the local "name" becomes pieceName. The switch on it stays the same. "name" is a generic word here, and the class already has a fashionName field and a method parameter called name, so a more specific local helps the reader. In saveAchievementCallback, the parameter mstr becomes achievementId. The method adds it as both the key and the value of Global.CurrentRole.achievements when the key is missing. The method signature keeps its single string parameter, so whatever passes it as a callback is unaffected. Parameter names do not take part in delegate matching.

The doc comment on OnStateChange says an item is kept in "HoldEntitys and HoldEntitys". The duplication is clearly an error. The second collection is meant to be HaveFashions, so I am fixing the comment to say that. Whether OnStateChange actually writes HaveFashions, in parts of the method not touched here, is worth a quick look so the comment stays accurate.

I am not renaming the public members: mUiCheckbox, MUiFashion, HoldEntitys, the scene object fields like MaoZi, or mainView_006_panel_fashion_new. Public fields on a MonoBehaviour are serialized by name, so renaming them could drop inspector references in scenes and prefabs. Other scripts may also reach them. Private fields and locals are not serialized this way, so they are safe to rename. The FileName parameter keeps its unusual casing for the same reason of limiting scope. The Chinese comment on SetCurrentAnimation stays too.

Because this is purely a rename, tests should check that nothing changes. Buying an item should still hide the buy button and show the checkbox. Loading an owned, worn item should still start the checkbox checked. Unchecking an item that is not in its slot should leave the slot and its bonuses alone. The buffs array should still be in gold, life, slow, speed order. The achievement callback should still add a missing key only once. A compile of the project also confirms no stray reference to the old field name remains.